The component project-explorer code in NationalInstruments.MocCommon.Components.Design no longer builds against the current shared shell and source-model libraries. Four things have moved under it: how nested command parameters are typed, how packaged images are loaded, the exclusion flag on project items, and the options for fetching linked envoys. The file needs to compile again and keep its behaviour. Import Files should still enable and act on the clicked item. The Add New Namespace command should still show its icons. Folder-name clash checks should still skip excluded items. Rename tracking should still cover linked envoys.

Today `CanImportFiles` and `HandleImportFile` reach the clicked item through `parameter.Parameter.Parameter`. That assumes the outer parameter's `Parameter` is statically an `ICommandParameter`. Against the current shell libraries that second hop no longer compiles, probably because the inner value is now typed more loosely. Both methods only want a `ProjectItemViewModel` and already handle a null item: `CanImportFiles` returns false and `HandleImportFile` does nothing. So I cast the inner value to `ICommandParameter` with `as` and use `?.` before taking its `Parameter`. If the inner value is not a nested command parameter, the item becomes null and the existing null paths take over. That is more forgiving than a hard cast, which would throw inside a can-execute check that runs all the time.

The Add New Namespace command builds its large and small icons with a `LoadImage` extension on `typeof(NamespaceProjectFolderItemViewModel)` and then `as ImageSource`. That extension is gone. I call the static `ResourceHelpers.LoadImage` with the same type and the same two resource paths, `Resources\NamespaceClosed_40x40.png` and `Resources\NamespaceClosed_16x16.png`, and read the image from the result's `Image` member. The old `as` cast would quietly give a null icon on a type mismatch. Going through `Image` states what is wanted, so a wrong return shape shows up at compile time. I keep the resource paths and the owning type exactly as they are so the same embedded files are found.

The folder-name clash check walks `parent.ProjectItemChildren` and ignores excluded items before comparing names. The flag is now called `IsExcluded` instead of `IsExcludedItem`, so I rename it in both branches. One branch compares `FullPath` for saved parents; the other compares `FileName` for new, unsaved parents. The comparison still uses `StringComparison.OrdinalIgnoreCase` and the same not-equal-to-zero test, so excluded items still never block a name, and case-only differences still count as a clash.

Component rename tracking calls `envoy.Project.GetLinkedEnvoys` when it registers and when it unregisters. Both calls pass `returnExistingEnvoysOnly: true`, and that named argument no longer exists. The nearest option is now `allTargets`. I pass `allTargets: true` in both places so registration and unregistration stay symmetric. If they asked for different sets, a linked envoy could be left subscribed after the view model goes away. The two options' meanings probably differ somewhat, and I still need to check that `allTargets: true` does not add envoys that were filtered out before. The loops already skip envoys for which `IsDetachedOrDetaching()` is true, which limits the damage if extra detached ones come back.

Beyond this file, other callers of the old `LoadImage` extension, `IsExcludedItem`, and the old `GetLinkedEnvoys` argument probably need the same edits. I should search the solution rather than assume this is the only place.

For tests, I want four checks. First, Import Files is disabled when the outer parameter's value is not a nested command parameter, and enabled for a project item whose component allows importing. Second, the namespace command exposes non-null large and small images. Third, the clash check returns true for a name that matches only an excluded child, and false for a case-only match with a non-excluded child, for both saved and unsaved parents. Fourth, after registering and then unregistering a component with a linked multi-file envoy, no rename handler stays attached to the linked envoy.